Print preview of twisted-pair tests draws no measurement graphs: the brief report's graph section is empty, and the graph drawing only loads the data without plotting it. Both the detailed and the brief reports should show the per-pair graphs, with the limit line, whenever the "no graphs" preference is off.

Today the BriefGraphs constructor has an empty body. The per-subtest graph code builds its fonts and fetches the near-end or far-end data as short arrays, then stops without drawing anything. So no report style ever shows a curve. My fix is to make BriefGraphs respect R.options.graphs. It should mark in R.subtests_printed only the subtests of the auto test that have graphs, and then place a BriefGraph for each of them. I also switch to the float getters, getfgraphData_NE/FE, and pass the data with getLimitData() to a shared DrawGraph. DrawGraph scales all lines from StartFreqIndex onward, can use a log10 axis, and draws the limit line in black. One helper for both report styles is simpler than two copies. I still need to check how the 135-high rows wrap on an odd count.

The test runs print preview of JOB2 in both the detailed and the brief report, with the "no graphs" box set each way. The fourth pair's line is cyan, a colour no report text uses. So counting near-cyan pixels tells me reliably whether any graphs were drawn.